In TrackPiece, several local variables and method parameters carry the "m" prefix that the codebase uses for member fields. Examples are the array of ScenceTriggerAnim components, the Animation taken from each one, the position parameter and local position in GetNearestRoadPathPoint, and the MovingObstacle array in clearMovingObstacle. Because of this, readers cannot tell locals from fields such as mSceneAni or mDefindData at a glance. Rename these locals and parameters to plain camelCase so the prefix marks only real members. Behaviour must stay exactly the same. The same cleanup is wanted in TrackPieceControl.

Today the code uses names like mAniArray, mAni, mGlobalPos, mLocalPos and mMovingObstacles for things that live only inside a method. Real fields such as mSceneAni, mDefindData and mDefindData.mLocalPaths use the same prefix. In GetNearestRoadPathPoint, mLocalPos sits right beside mDefindData.mLocalPaths, so a reader can easily take it for cached state on the piece. The prefix is only a naming convention, so this is a readability problem and not a runtime one.

I'll rename each one: triggerAnims and ani in the animation reset loop, globalPos and localPos in GetNearestRoadPathPoint, and movingObstacles in clearMovingObstacle. I'm not changing logic. The null and length checks, the Play, time reset, Sample and Stop sequence, and the projection Dot test all stay as they are. I'm also not touching the existing comment about the two-point path case. The main risk is a name clash. I need to check that no field called triggerAnims, ani, localPos, globalPos or movingObstacles exists on TrackPiece, because a new local would quietly shadow it. The parameter rename on the public GetNearestRoadPathPoint is harmless to positional callers, but any call using a named argument such as mGlobalPos: would break. I'll search the project for that. The pathIndex ref parameter keeps its name and its ref semantics.

TrackPieceControl has the same pattern: mSpringJumpers, and mTrackPiece inside the track creation block. I'll rename those to springJumpers and trackPiece in the same pass so the convention stays consistent. The call order in that block is InitSelf, then LinkTrackPiece, then NotifyInitRoadObject, then adding to mUseTrackPiece. It must stay in that order, because linking reads the previous piece's mDefindData. No new tests are needed beyond a build and the existing checks. If anything is pinned down, it should be that GetNearestRoadPathPoint returns the same point and pathIndex for the same inputs, and that trigger animations still reset to time zero.